When the service rejects a request or answers with something other than JSON, the API calls in this class throw parse exceptions instead of failing normally. Any non-OK HTTP status is also turned into the word "Unauthorized", so the service's real error text never reaches the user. An empty login response crashes as well. These calls should fail gracefully: return false and hand back the raw response as the message. Only a genuine 401 should be reported as "Unauthorized". Everything else should keep the service's own body, so users and support can see what actually went wrong.

Each API method here gets a response string, handles an early failure case, and then calls JObject.Parse(result) directly before reading jo["success"]. The comments already admit the problem: an "Unauthorized" or non-JSON result reaches the parse, and the parse throws instead of the method returning false. The login helper checks result.Contains("Unauthorized") before parsing. An empty response gets past that check and throws on the parse. Underneath all of this is the HTTP layer. After client.Execute, any status other than OK overwrites the body with "Unauthorized". A 500 page or a validation message from the service is thrown away and replaced with a misleading marker.

I'll fix both ends. In the HTTP layer, only HttpStatusCode.Unauthorized becomes the marker, and every other status keeps response.Content. That means callers now see arbitrary non-JSON bodies more often, so the parse sites have to tolerate them. In each of the four methods that parse, I'll wrap JObject.Parse in a try/catch for JsonReaderException. The catch sets msg = result and returns false, which matches the methods' existing bool-plus-out-message contract. I'll catch only JsonReaderException rather than Exception, so genuine bugs further down still surface. I also prefer this to sniffing for a leading brace, because the parser is the real judge of whether the text is JSON. JsonReaderException comes from Newtonsoft.Json, not Newtonsoft.Json.Linq, so I need to check that namespace is imported.

In the login helper I'll add string.IsNullOrEmpty(result) to the early-return condition alongside the "Unauthorized" check. An empty string is then returned as-is instead of crashing. I'll also reword the comment about the failed-login message, since callers now report that plain text as the message instead of throwing on it.

Tests should cover several cases. A mocked 401 should still yield "Unauthorized" as msg with a false return. A 500 with an HTML or plain-text body should return false with that exact body in msg. A 400 with a JSON body whose success is false should still go through the existing success branch. An empty login response should return without an exception.